The workstation's ribbon has no way to open the report centre or several library windows: Reports, Venue Setup, Check In App, Goods Receive, Reminders, Foreign Exchange and Update VAT. Staff can reach these screens only from elsewhere, if at all. The ribbon should offer a button for each, and each button should open its window without an error box. This needs a test in the workstation test class, run against the fake data service, that also keeps working alongside the existing tests. The new windows must not leave state behind that breaks the tests that run after them.

The ribbon's button list, built with addButton, gets seven new entries that open the report form and the six library windows through SdlDB.OpenForm. I want the workstation tests to show that clicking each one opens the right window. The test opens the main form for venue 1001 and logs in. For each button it clicks and asserts that closeMessageBoxes reports no boxes, that exactly one open form of the expected type exists, and that it is visible. Then it adds the form to mOpened and closes it. I look the buttons up as ReportsButton, VenueSetupButton and so on, on the guess that addButton names each button after its caption. That guess still needs a check.

The fake data service is too thin for these windows as it stands. GetDataSet2 currently hands every SQL string to the calendar's answer. That answer only fits the calendar's own query, and the report and library windows probably run queries of their own. So I let the calendar answer only a query containing "R.GroupName" and give every other query a DataSet with one empty table. I pass null to calendar.GetDataSet2 now, so I have to check that it really ignores the SQL argument. The Foreign Exchange window probably asks for GetForexDate, and a null there would likely throw, so the service returns today's date. I also make the cached user a super user. Some of these windows probably check rights, and without them a message box would appear instead. The class summary has to describe the service's new answers.

The bigger problem is leftover state. The main form hooks static events on the client's windows and never unhooks them. Dispose currently clears exactly three fields on FennolioActivityLog by name: openResFunc, openTransFunc and openConfFunc. The new windows probably add more hooks of the same kind elsewhere, so a named list would always be one window behind. Instead I walk every type in the assemblies of SuhMainForm, FennolioActivityLog and MouseMessageFilter. I skip types with open generic parameters, since their static fields can't be read. For every static field of delegate type, I rebuild the invocation list without handlers whose target is a disposed Control. Handlers of live objects and static methods stay. Folding the survivors with Delegate.Combine from a null seed leaves the field null when nothing remains. Targets that are not controls are kept, which is what I want: only closed windows' handlers are removed.

I run this sweep both in Dispose and at the end of the constructor. Running it in the constructor means a test starts clean even if some earlier class left closed windows hooked.

Dispose also sets WindowsFormsSynchronizationContext.AutoInstall back to true. Under Mono, calls to the data service from the window's thread stall once WinForms has installed its context there. Restoring the flag lets it install again for whatever runs next. I leave it off and say so in the comment, rather than flip it per test.

The test should pin down that each button yields one visible window of its exact type, with no error box along the way. It should also close every window, so the sweep can strip their handlers before the next test.